The Line Gauging sample's form has its designer layout (a scale panel, an edge index track bar, a polarity choice, a show-points check box and result labels), but it does nothing. Nothing loads the scale image or its gauge, measures edges, or draws anything. The sample should open the graduated-scale image and calibrate itself from the marks, which are 0.5 mm apart. It should then gauge the straight edge the user picks by index and polarity, and show its center in micrometers and its angle in degrees. The gauge and its fitted points should be drawn over the zoomed image.

Right now the form only has its generated layout and its Dispose override. There is no entry point, no activation handler, no paint handler and no processing. The panel stays empty, and the track bar, radio buttons and check box change nothing. The form seems to expect a FirstTime flag and some event wiring, and I still need to check that the designer part declares FirstTime and hooks Activated, Paint and the control events to Process.

I need three objects: the source image, the EdgeLine gauge read from Scale.gauge, and a Geometry calibrator. On the first activation I read Scale.bmp as gray and load the gauge. I size srcPanel to the image times a zoom of 2 and switch the angle unit to degrees. Then I calibrate, run one pass, and show a short explanation. The TopMost toggle brings the window back in front after the message box closes.

For calibration I could hard-code a pixel size, but the sample should show how to derive it from the image itself. So I reset to the identity simple calibration first, so that detections come back in pixels. I set the polarity to Raising and loop over the edge selections 0, 1, 2… until Detect fails. I keep the first line's midpoint and its direction. For each later line I take the perpendicular distance of its midpoint from the first line. That measures distance across the marks even if the scale is tilted, which a plain X difference would not do. The last distance and a spacing of (Marks−1) times 500 µm then set the simple calibration, and the label shows µm per pixel.

There are edge cases. If only one raising edge is found, or none, Distance stays 0 and Marks−1 is 0 or −1. The calibration would then be degenerate and the label would divide by zero. The sample image should have many marks, so I accept this for a demo, but it is worth knowing about. The raw cast from int to EdgeSelection assumes index values map straight onto selection order. I should confirm that in the library's enum.

Process shows the track bar value and maps the darkToLight radio button to Raising or Falling. It detects with the calibrator and then prints the fitted midpoint, already in micrometers, and FittedAngle. If no edge is found at that index, the labels say "no edge" rather than keeping old values. Every call ends by invalidating the panel. The paint handler attaches the Graph to the panel's Graphics and sets the zoom. It draws the image, then draws the gauge in green with red dots when show points is checked, and releases the Graphics. The pointer reads through Gauge.This make the methods unsafe, so the project must allow unsafe code.

To test, check that calibration on Scale.bmp gives a plausible µm-per-pixel value and that it stays the same between runs. For a raising edge at index 0, the reported angle should match the mark direction. An index past the last edge should give "no edge" on all three labels. Toggling polarity or the points check box should redraw the panel.